In option group trading, building a follow-up order for an underlying entrust can crash the client. This happens when the currently selected group has no underlying entry for the entrust's code, or when that entry has no quote yet. The rebuilt order also loses the original account type, so it can go out under the wrong account. Separately, option entrust returns arrive with a different item type than the handler expects, which causes a failure.

These paths should skip quietly when data is missing rather than throwing. Rebuilt orders should keep the original entrust's account type.

Both places that fetch the underlying quote follow the same chain. They go from the container's GroupMonitorRegion to GroupManager.SelectedGroupItem, then to UnderlyingCodeInfos, filter by SubjectCode equal to entrust.EntrustCode, take FirstOrDefault, and read UnderlyingCode.SubjectSnap. The lookup runs against the selected group, not the trade's own group, so FirstOrDefault can easily return null. Dereferencing it then throws. UnderlyingCode can also be null. The first method already checks subQuote for null before using it, so making the chain null-conditional past FirstOrDefault is enough there. The second method reads subQuote.SellPrice or BuyPrice right away, so it also needs an explicit bail-out. It returns null, which probably matches what its callers already treat as "no order". That is worth checking in the callers. I am not changing the lookup to use the trade's own group. That would change which quote prices the order, a behaviour question beyond this fix.

When the first method copies fields into newEntrust, it sets price, BSDirection and OCDirection but drops AccountType. Copying entrust.AccountType across keeps the order on the same account as its source.

HandleOptionEntrustReturn casts ParamInfo to StockEntrustQueryResponse with "as", while OnOptionEntrustReturn queues an OptionEntrustItem. The cast yields null, and the matching by EntrustNo then fails. Properly handling OptionEntrustItem would need its field mapping, which I can't confirm here. So for now I return early when the cast fails and update the comment to say these returns are ignored.

Tests should cover four cases. The selected group lacks the code, or has it with a null UnderlyingCode, and in both cases there is no exception and the second method returns null. The account type of a rebuilt entrust equals the source's. An OptionEntrustItem event passes through the handler without throwing.